The action button tooltip shows crop details (owned count and cooldown time), but each time it is refreshed for a crop, the Time/TimeText labels drift further up and the Have/HaveText labels drift further down. After a few hovers the layout is visibly broken. Opening the tooltip for a crop should give the same, stable layout every time, with the time row visible, however often the tooltip is refreshed.

In the crop branch of UpdateView, the code moves Sub/Time and Sub/TimeText up by fixedHeight and moves Sub/Have and Sub/HaveText down by the same amount. It does this with += and -= on localPosition, and the existing comment already admits the offsets add to the current positions on every refresh. Since the tooltip instance is reused, each refresh adds another fixedHeight, so the labels keep drifting. I also make the time label and its caption active explicitly in the crop branch. That way they show up even if something else hid them earlier. The else branch probably does that, but I still need to check it.

The simplest fix is to apply the shift once per instance and remember that with a private bool field. I could instead store each label's original localPosition and assign absolute positions. That is more robust, but it means caching four base positions for a one-time shift. One edge case matters: if the non-crop branch depends on the unshifted layout, a crop-then-other sequence will still show the shifted positions. I need to check that branch before relying on the flag alone. A test should call UpdateView several times with a crop refId and check that the four label positions stay fixed after the first call, and that Time and TimeText are active.